The parameter of CloseXmlFile is called activeUri, but it is a DialogService, not a URI. The name misleads anyone reading or overriding the method. It should get a name that says what the argument is, and the base declaration and every override should agree on it.

CloseXmlFile takes a DialogService named activeUri. This override checks activeUri.EditStub for null and only then builds generatorMap from OrderEditor. It copies EditStub into outputAvailable and namesAvailable, passes UncheckOptions to categoryAvailable.ReduceVector, and hands the entry to nodeToken.Reduce. Nothing about the value is a URI, so the name works against the comment, which says no entry is made without EditStub. I want to rename it to state in the virtual base method and in each override together. C# does not require override parameter names to match, but named-argument callers bind to the name of the declaration they call through. A mismatch would make the code confusing.

This is a rename only. The null guard, the AllocateDockingPane calls and the order of assignments stay the same. Before finishing I still need to search for any caller that passes activeUri: by name, because that call would stop compiling. No new test is needed. The existing tests on the EditStub-null path and on the populated-entry path should pass unchanged.